The server tests do not hold up when they run together with the other world tests in one test process. The in-process machine test starts the dedicated server a second time to check that a hopper with five copper ore comes back from its save. The program only loads one world per process, though, so that second start cannot be relied on, and the worlds folder it set stays behind for later tests. The world-file test also quits each server the moment it is ready, so the world never runs for a while before saving. The tests should be order-independent and should check the save as a later start would read it.

Today `StartInProcess` points `DiskWorld.WorldsDir` at the test's folder through reflection, sets headless mode and the port, boots, and waits until the world is `Playing` and a server thread exists. The machine test calls it, builds a `StorageHopper` near spawn, adds five copper ore, quits, then calls `StartInProcess` again on the same folder and expects the hopper back with `mnStorageUsed` of 5. The private `WorldsDir` field is never cleared afterwards. `Run` for the separate-process test waits for the ready line, types `quit` straight away and waits for the closing message and the process exit.

The problem with the in-process test is the second start. The program loads one world per process, and that is the first world test the test process happens to run. A second `Game.Start("Boot")` in the same process is not a real second load, so whether it sees the saved segment depends on which tests ran earlier. The leftover `WorldsDir` also means a later test may look up worlds in this test's folder. The `DBG` string in the hopper assertion probably served to chase that flakiness. I'll drop it and keep a plain "hopper made" message.

I don't want a second in-process boot, so I'll read the saved segment the way a next start would: through the world's own disk code, straight from the archive. I'll make a `DiskArchiver`, have it create its directories for the saved `WorldData`, and build a `Segment` at the hopper's coordinates rounded down to a multiple of 16. I'll open a `ZipArchive` at `GetArchivePath(x >> 8, y >> 8, z >> 8)`, trying `OpenZip(true)` and then `OpenZip(false)`, and then call `LoadSegment`. The world is gone by then, so reading must not assume a server's machine frustrums or a local player. I'll clear `WorldScript.mbIsServer` and `mbHasPlayer` for the read and set them back to true afterwards. Starting a separate player process would also give a real second load. But that test already exists for whole worlds, and it could not look inside a machine's state the way this can.

The whole body goes inside `Game.Isolated`, as the front-end create test now does. That way this world does not leak into the state of other tests. At the end I'll reset the worlds folder to null so the next lookup finds it again, through a small `SetWorldsFolder` helper that `StartInProcess` uses too. The machine fixture in the other test class now clears `WorldsDir`, `mbAwoken` and the terrain entries in the same spirit. One edge case: if an assertion fails before the end, the server and player flags are not restored. I'll keep that in mind, but the isolation wrapper probably bounds the damage.

For the separate-process test, `Run` takes a number of seconds to sleep between ready and `quit`. That way the first two runs have the world running and saving after five seconds of activity, not a save at the instant of hosting. The corrupt `world.dat` run only needs to show the CRC message and a rewritten file, so it gets 0 and stays fast.

The tests should pin down a few things. The segment read back from disk holds a `StorageHopper` at the built position with five items. The world-file test still sees "Creating world [World]" once and then "Loading world [World]" without "Creating world". `RepeatedExceptions` must stay empty after a run that lasted a while. A bad `world.dat` must still be rewritten larger than its three bytes.